Matrix (column-growing) groups in Excel reports come out wrong. When a group has more than one member, the extra copies of the group's columns land on the columns next to it, so a trailing column such as a remarks column is overwritten instead of pushed right. When the template band has an offset, copied rows and columns end up shifted away from where they belong, and plain field values do not show up reliably in the filled cells. Each matrix group needs its own columns, the neighbouring columns must survive intact, and every field must show its value.

CopyColumnTo inserts only ColumnCount empty columns at startColumn, but then copies the band count times at startColumn + i * subCr.Width. Every copy after the first therefore writes into columns that existed before, which is exactly how a column beside the group gets clobbered. I want the insert to make room for ColumnCount * count columns. The width and style loop then has to cover the same span. Because each source column repeats per copy, I index the template column with i % ColumnCount, not i, so I never read past the template band. Rather than inserting once per copy inside the copy loop, I do one insert up front, which keeps startColumn stable for all copies.

The two CopyTo targets also apply the offset twice. subCr is already built from StartRow + offset.Row and StartColumn + offset.Column, so its FirstRowIndex and FirstColumnIndex already include the offset. Adding offset.Row or offset.Column again moves the copy when the offset is non-zero. CopyRowTo should target subCr.FirstColumnIndex, and CopyColumnTo should target subCr.FirstRowIndex. When the offset is zero, the old and new targets give the same cell.

In the fill loop, value is computed from the field, but the only write to the cell in the loop is the sum-field overwrite. I write the plain value first and keep the sum logic after it, so a matching htSumFieldInfo key still wins, last match last.

A test should fill a matrix template with three kinds. It should check that the header row reads the fixed column, the three kinds, then the remarks column, and that each detail amount lands only under its own kind while the remarks column stays blank.